In the routine that bundles a user's cover folder into a zip and uploads it, the local variable holding the zip file's full path is named `strGuid`, even though it holds no GUID. The name misleads anyone reading or changing the save-and-upload flow. Please give it a name that says what it holds. Where the zip is written and what gets uploaded must not change.

The method builds a path from `window.li.strCoverPath`, the directory separator, `window.ui.strID` and the suffix "_cover.zip". It stores that path in `strGuid`. The same variable is then used to take the file name, delete any earlier bundle, save the `ZipFile` after `AddDirectory`, check that the file exists, and pass the path to `UploadCoverFile`. None of that is a GUID, so the name works against the comment above it, which explains where the bundle lives. I'm renaming it to `strZipPath` because it holds the zip's full path and sits well next to the existing `strFileName`.

I'm keeping this a pure rename. The code also invites cleanups like using `Path.Combine` or changing the Korean encoding passed to `ZipFile`. Doing those here would make a behaviour-neutral change harder to review, so I'm leaving them out. Every reference inside the method has to move with the declaration. That includes the call to `UploadCoverFile` further down, past the window-rect and progress-window code, and any other uses in between still need a look. A missed reference fails to compile rather than misbehaving, because the variable is local. There is no new behaviour to test. The build should pass, and a cover save should still write and upload the same `<strID>_cover.zip` inside the cover path.